Once a logbook read is aborted, the same reader instance stays aborted: every later Read stops at once without reading any entry. An abort should cancel only the read in progress, so that a reused reader can read the logbook again normally afterwards.

At the moment, abortPending is set by Abort and is never reset. Its own comment says that once it is set it stays set, so any later Read on the same instance quits before the first subcode. Read builds a fresh LogbookParameters and loops over subcodes 1 through NumberOfSubcodes, but it never touches the flag. A single abort therefore poisons the reader for good. The fix is to clear abortPending at the start of Read and to reword the comment to match. I prefer this to making callers throw the reader away, or adding a separate reset call, because each Read is a self-contained operation.

The Device9400 logbook reader has the same sticky flag, and its comment says Abort may come from another thread. It needs the same reset at the start of its Read, probably just after its LogbookDevice9400 result is created, and the same comment update. One edge case is an Abort that lands just before the reset; it gets wiped, but that abort targets a read that has already finished or not yet begun, so losing it seems acceptable. A test should abort a read, then call Read again on the same instance and check that it reads entries. A second test should check that an Abort during a read still stops that read.